The test for the tutorial cage's Gain…Character base builds and shows the interest point activation form by hand, then clicks OK. That skips the path a player actually takes, where the party walks onto the cage and the cage offers itself. The test should drive that real flow, so the gain of two generated characters is checked the way it happens in play.

Right now GainCharacterBasesAddGeneratedCharacters places an InteractiveCage on a free neighbouring coord. It then calls GM.UIManager.CreateForm<UIInterestPointActivationForm>() and Show(cage) directly before clicking OK. Because of that, the test never proves that moving the party onto the cage brings up the form. If that wiring broke, the test would still pass. I want the test to go through the map input instead: a left click on the party's own coord to select it, then a left click on the cage coord to move there. After that, I wait with Player.RunUntil, capped at 300, until GetForm<UIInterestPointActivationForm>() reports Visible, and assert that the wait succeeds.

Only then do I click OkButton on that existing form. I don't keep CreateForm, because that would make a second form and hide whether the movement-triggered one showed up. The assertion stays the same: the party count rises by 2 once the command queue is run. I also update the summary comment to say the party walks onto the cage. The GainOorlCharacter part of the test needs no change.